The friend-battle record screen cannot turn a recent real-time PvP log entry into a record entry. Right now a record can only be created empty. It should be possible to build one straight from a logged match. That record should carry the opponent's identity, rank, league, title, ranking, frame, match result and characters, so that past opponents display correctly.

Today the record class inside ExternalData has only a parameterless constructor, and that constructor calls Initialize. I need it to accept an RtPvPLogCurrentData. That type stores the opponent's id, name, frame_id and a byte result, where 1 is a win, 2 a loss and 3 a draw. It also exposes getOpponentInfo, which parses the comma-separated player_info into an RtPvPPlayerInfoData. I give the class a Result enum whose values match those bytes, so I can cast the byte directly rather than map each value by hand. I take rank, title, ranking points and charas_list from the parsed info. The league id comes from ed.GetLeagueId on the title id, the season from ed.selectedSeasonId, and lastAccessDate is set to DateTime.Now. I leave public_id at 0 because the log does not carry one.

Initialize resets every field except rankFrame and lastAccessDate to defaults: Result.Win, playerRank 1 and an empty CharaData array. Some cases need care. A result of 0 or anything out of range becomes an undefined enum value. If charas_list is null, ToArray will throw, so that needs a look. A test should confirm that each result byte maps to the right enum value, and that an empty player_info does not crash.